In this screen, the location lookup stores the last known latitude and longitude in locals named `val1` and `val`. The ticket cursor loop stores the last two characters of the ticket ID in `strmsg`, even though that suffix chooses which image button turns green. These names make the code hard to read and easy to misread. A reader might take `strmsg` for a message, or swap latitude and longitude. Please give these locals names that say what they hold. Behavior must stay exactly the same, because this is a readability cleanup only.

The location block tries `GetLastKnownLocation` with the GPS provider first and falls back to the network provider when that returns null. Both branches read `Latitude` into `val1` and `Longitude` into `val`, then write their string forms into `editTextLat`, `editTextLong`, `strLat` and `strLong`. The numbering gives no hint which one is which, and the pairing of `val1` with latitude is arbitrary, so a later edit could easily cross them. Renaming them to `latitude` and `longitude` makes the correct pairing obvious at every use. The two branches are separate scopes, so the same names can be declared in each without a clash.

In the cursor loop, `strmsg` holds `str.Substring(str.Length - 2)` of the `TicketId` column. It is compared against "01" through "05" to decide which of `btnImage` through `btnImage4` gets a green background. The value is an image slot indicator, not a message, so I'll call it `strImageValue`. That keeps the file's `str` prefix habit while saying what the value means.

I'm limiting this to renames. The duplicated GPS and network branches could be folded into a helper, and the chain of `if` checks could become a switch or lookup table. Both are tempting, but either would widen a change that should be purely cosmetic. The locals are method-scoped, so no other code can refer to them and nothing else in the project needs updating. I still need to check that neither new name shadows or collides with an existing field or local in those methods; a clash could mean a compile error or unexpected shadowing. A test isn't really meaningful here beyond the project compiling. A manual check should confirm that the latitude and longitude fields still fill from GPS or network. It should also confirm that tickets ending in "01" to "05" still highlight the matching image button.